The helper in Module1 that maps a NestBridge.DXFDWG_VERSION_TYPE_EX value to NestProfessor.DXFDWG_VERSION_TYPE has the opaque name bvd. Callers cannot tell what it does without reading its body. It should carry a descriptive name, as the renamed helpers around it in Module1 now do, and its behaviour should stay exactly the same.

The method takes a NestBridge.DXFDWG_VERSION_TYPE_EX and returns a NestProfessor.DXFDWG_VERSION_TYPE. It starts from the enum default and switches over the known versions; the summary names 2013 as one of the mapped cases. Any other value falls through to default, which is the member whose underlying value is zero. That mapping is correct, but the name bvd says nothing about it. I'll rename it to ToDxfdwgVersionType, which fits the descriptive names going in next to it, such as CopyPolygon2DHolders and PartPmtIteratorDistance. I'm leaving the body and the doc comment alone.

Every call site of bvd has to be updated, probably in other parts of the partial class Module1. A search should find them all. I also need to check that no existing member already has that name with the same parameter type, which would be a clash rather than a legal overload. Nothing about the behaviour changes. A test should pin down that each mapped version, 2013 included, still maps the same way, and that an unmapped value still returns default(NestProfessor.DXFDWG_VERSION_TYPE).